Several Paint handlers across the forms dispose of the Graphics object they receive from the paint event arguments once they finish drawing. This includes the header painting in frmChecks, the curly-bracket drawing in the receipt and NSF-check search forms, and the check item control. That object belongs to the framework, not to the handler. Disposing it can break any painting that runs after the handler and can cause intermittent rendering errors. The handlers should draw exactly as they do today but leave the event's Graphics alone.

In frmChecks, both header paint handlers take e.Graphics and wrap it in a Using block. The block fills the gradient rectangle and draws the column labels such as CREATED, RECIPIENT, ADDRESS and AMOUNT. The first handler also draws further labels and updates offsetX. When the block ends, the Graphics is disposed. The caller of the Paint event owns that Graphics and disposes it itself. Killing it early risks exceptions or missing output in any later drawing, for example other Paint subscribers or base painting. The same pattern appears in the curly-bracket handlers and in ucCheckItem, so all of them get the same fix.

The fix is to turn each Using into a plain Dim of a local that points at e.Graphics and to drop the matching End Using. The drawing calls and their order stay as they are. The AutoScrollMinSize assignments after the blocks stay too: offsetX + gap in the first handler and 1109 in the second. Removing the Using entirely is cleaner than keeping it with some workaround, because nothing here needs to be disposed. I am leaving the indentation of the inner lines untouched to keep the change small. In ucCheckItem the outer Using blocks around bgBrush and the others really do own their objects, so only the Graphics one goes.

Objects these handlers create themselves, such as shadingBrush and the Font in ucCheckItem, are still not disposed. That is a separate cleanup and I am not changing it here. To test, paint the header and check items repeatedly, for instance by resizing and scrolling, and confirm the output is unchanged and no disposed-object or invalid-parameter exceptions come up.